The host wiring in PelriDex still reaches into the separate RancomAdapter, RanderWebApi and RanderWebEvents namespaces and writes out fully qualified type names. Those types should be used as PelriDex types, so the startup code reads cleanly and no longer depends on those external namespaces.

Right now the startup code imports RancomAdapter, RanderWebApi and RanderWebEvents. It builds the web API handler as RanderWebApi.RanderWebApi and the events handler as RanderWebEvents.RanderWebEvents. The double qualification is needed because each class has the same name as its namespace. The rancom factory has the same problem with RancomAdapter.RancomAdapter. Since these components now belong with PelriDex, I'm dropping the foreign usings. RancomAdapter is constructed by its simple name. The two handlers are instantiated as CyneRio and SellaVia, both still taking _rancom, and the API one still taking the RanderCredentialsAuthenticator. Keeping the old names inside PelriDex would bring back the namespace/class clash anywhere those namespaces linger, so I'm not doing that.

Other files still import RanderWebApi or RancomAdapter only for type references, so those usings have to go as well. After that, each type has to resolve inside the PelriDex namespace, probably by moving or renaming the source files. I still need to check IRanComAdapter and every other remaining reference. A test should check that the host still registers the hosting provider, the API handler and the events handler in _handlers, and that the factory returns a working IRanComAdapter.